In the PVE scene, two problems need fixing. First, setting up a role sprite resizes the whole scene object instead of the sprite, so the layout breaks. Second, the detail info panel of a tapped poker card shows while the card is still moving in, not after it has settled.

When a role sprite is built, the code assigns the role, plays the "daiji" animation and positions it at (0,-74). It then sets sizeDelta on gameObject, which is the scene controller's own object, not the sprite. The very next statement sets the pivot on sprite.gameObject, so the size line is clearly meant to target the sprite too. I'll point it at sprite.gameObject's RectTransform so the sprite gets its viewSize and the scene root keeps its size.

For the detail poker animation, the CallFunc that runs animateShowDetailInfoPanel sits inside the Spawn alongside move, rotate and scale. A Spawn runs all its children at once, so the panel callback fires at the start of the eased motion. Instead, I'll wrap the eased Spawn of the three transforms in a Sequence and put the call after it. That way the panel appears only once the exponential ease-out finishes, and the easing applies just to the motion, not to the callback. A test should check that the callback fires after the move ends and that the scene root's sizeDelta stays the same.